The lobby create and join screens check the password and lobby code lengths with bare 4 and 6 in several places. These should come from one shared definition of each length, so that changing a length later cannot leave the create and join checks disagreeing.

Today the create handler rejects a password whose `Length != 4`. `ValidateJoinButton` enables Join only when `codeInputField.text.Length == 6` and `passwordInputField_Join.text.Length == 4`. The same rule lives in separate literals, so editing one length and missing another would let a lobby be created with a password the join screen never accepts. I plan to compare against `LOBBY_PASS_LENGTH` and `LOBBY_CODE_LENGTH`. These are probably already declared as constants in this class, and I need to confirm their values are 4 and 6 so behaviour stays the same.

The checks stay exact equality, not minimum lengths, so longer or shorter input still keeps Join disabled. The `Debug.Log` text and the nearby comments still say 4 and 6 literally. They need a look, because they would go stale if a constant changed. A test should pin down that Join becomes interactable only at exactly the code and password lengths, and that create rejects any other password length.